The sprite manager's food setup loop and the tutorial arrow code still hard-code raw numbers: a food-type count of 38 and a plate-cell cut-off of 13. If the food list or the cell layout ever shifts, these literals silently go stale and the wrong sprites load or the tutorial arrow points at the wrong spot. The arrow and pop-in helpers also use throwaway names and temporaries that make them harder to read. The goal is a readable cleanup that ties these bounds to the existing named definitions, with no change in behaviour.

Right now `setFoodVar` loops with `i < 38`, and a comment explains that 38 is a fixed count of food type values. In `showTutorialArrow`, a tutorial step counts as a plate when `(int)tutorialTouchBuffer[tutorialIndex] <= 13`. In that case the code indexes `Table` by subtracting `TABLE_1`. Otherwise it indexes `Touch_Object` directly. Both numbers stand for facts that the code already names elsewhere: how many food types there are, and which `_Cell_Type` value is the last table. Because they are written as bare literals, nothing ties them to those definitions.

For the loop I plan to use `MAX_FOOD` and drop the comment, which only existed to explain the bare 38. For the plate test I plan to compare against `(int)_Cell_Type.TABLE_6` and reword the comment to match. I still need to confirm two things before this counts as a pure refactor. First, `MAX_FOOD` must equal 38. Second, `_Cell_Type.TABLE_6` must be 13, and TABLE_1 through TABLE_6 must be the only values at or below it. The current check is `<=` rather than a range, so any enum member numbered below TABLE_1 also falls on the plate path today and would produce a negative `Table` index. Keeping `<=` with the named bound keeps that exactly as it is. If either value differs, this stops being a cleanup and becomes a behaviour change, and I would hold it back.

I considered deriving the food bound from the length of the food sprite array, or from an enum count. That would tie the loop to one data source. But the loop body has per-shop filters and a forced-load step, so the loop bound is a statement about food types, not about any one array. The named constant that already exists is the better fit. For the plate test I thought about checking a range from TABLE_1 to TABLE_6. That would change the result for values below TABLE_1, so I am not doing it here.

While in the arrow helper, I want to rename the local `g` to `arrow`, since it carries the instantiated help-guide arrow through rotation, scaling and the iTween pop. In that helper, in `showTutorialArrow`, and in the tutorial text pop-in, a `Vector3 s` exists only to be assigned to `localScale` on the next line, so I will assign `new Vector3(1, 1, 1)` directly. The ordering has to stay: localScale is set to 1 before `iTween.ScaleFrom`, because ScaleFrom uses the current scale as its end size. The comment noting that rule also stays. I also want to reword the timestamp comment so it speaks of the one-second wait rather than a gap. The behaviour is unchanged: `helpGuideArrowTime` is only updated after an arrow is actually created.

No other files need to change, as long as `MAX_FOOD` and `TABLE_6` resolve in this partial class. The rotation choices for SPRITE_MAKER, COKE_MAKER, CENTER_FOOD_BINGSU and TRASHBIN remain the same, and they still have to stay in step with `showTutorialArrow`, as the existing comment says.

A test should check that every food index from 0 up to the old bound is still visited under each shop's filters. It should also check that a tutorial step built as TABLE_1 + i still resolves to `Table[i]`'s centre for every table, including TABLE_6. A step on the first non-table cell should still use `Touch_Object`. Finally, both arrow paths should still end at scale 1 after the ScaleFrom animation.